The method that detects an MP3 file's ID3 tag and builds the matching tag object is hard to read. Its locals have unclear names such as `voer`, `voet`, `bitVersion` and `fileLength`, even though the last one holds the tag size. It wraps values in `Convert` calls that do nothing, and one return line ends with a stray extra semicolon. I want it tidied so the names say what each value is and the noise is gone. Behaviour must not change: the same version string, tag length, extended-header flag and encoding for every file.

The method reads the ID3 header and decides on a version string. For a version 2 tag it takes byte 3 through `Convert.ToInt32(ReadByte(...))` and builds "2." plus that number. If the version is "1.0" it builds an `ID3V1X` in a local called `voer`. Otherwise it builds an `ID3V2X` called `voet`, adds up bytes 6 to 9 into `fileLength`, stores that in `TagLength`, and sets `HasExtendHeader` from bit 0x40 of byte 5 through `Convert.ToBoolean`. Nothing here is broken. The problem is readability: the names hide intent, and `fileLength` is misleading because the value is the tag size, not the file size.

I'm renaming the objects to `id3v1x` and `id3v2x`, the byte-3 value to `majorVersion`, and the size to `tagLength`. The comment already calls that byte the major version, and the value goes into `TagLength`. I'm also renaming the locals at the call site that builds these objects, and dropping similar no-op conversions in the ID3V1 code, so the naming is the same everywhere. The `Convert` calls can go. `ReadByte` returns a byte, as the `byte extended = ID3Base.ReadByte(...)` line shows, so assigning it to an int is an implicit widening and "2." plus the int gives the same text. `(extended & 0x40) == 0x40` is already a bool. `tagLength` can take the first byte's term as its starting value instead of being set to 0 and then overwritten. The doubled semicolon after `return MP3TAG` is just removed.

I'm not reworking the size arithmetic into shifts or moving it into a helper. The existing factors match the comment (2097152, 16384, 128, 1), and this is meant to be a rename and cleanup with no change in what comes out. The branch on "1.0", the order of the reads and the `encode = "GB2312"` assignment after the branch all stay exactly as they are. The only edge case worth checking is the `majorVersion` conversion. Byte to int keeps the same numeric value, so a header byte of 3 still gives "2.3".

A test should pin the outputs down. A 2.3 header gives version "2.3". Size bytes 00 00 02 01 give a `TagLength` of 257, matching the worked example in the comment. A flags byte with 0x40 set gives `HasExtendHeader` true, and one without it gives false. A version "1.0" file gives an `ID3V1X` carrying the same path, `hasTag` and version. Renamed locals are invisible from outside, so these tests guard the behaviour, not the names.